The atlas layout and dynamic atlas code has fields and private helpers with opaque names like Obf_yAA, Obf_YAA and Obf_wbA. This makes the packing and atlas logic hard to read and review. These members should get descriptive names, and behaviour must not change.

In the shelf layout, the packer field is named Obf_yAA and the scratch PackerRect is named Obf_YAA. They differ only in the case of one letter, so a reader can easily confuse them. The result-building loop calls GetPackedId and GetPackedRect on one of them and copies into the other. Each rect is stored at its packed id rather than at i. Release nulls the packer. The names say nothing about what these members do. I'm renaming them to m_kPacker and m_kPackedRect, which fits the m_k prefix the pool code already uses (m_kFreeIndexList).

The fields are declared in the partial ShelfAtlasLayout part, which also uses them in the grow loop and in LayoutAdd, so every use there must change together. Along the same lines, I'm renaming the default atlas field and its private helpers in DynamicAtlasManager, and the pool's Expand and ClearAll. The cref in the doc comment must be updated too. Obf_NhA is Lua-exported, so I'm leaving its name alone. This is a pure rename. Existing packing tests should still pass, in particular the test that results are ordered by id.